UI components reach into the oddly named static class `Cf` to get the player's faction, the game-mode HUD prefab, the local user and hangar state. UI code should get this game data through one clear game-UI entry point, with no change in behaviour.

Today this target-details component reads the player's faction with `Cf.GetFactionClient(null)` in `OnEnable`. In `UpdateAssetPosition` it asks `Cf.GetGameModeHUDPrefab()` for the scorebar prefab type. It compares that against `currentGameMode` and returns early when the mode is unchanged. The same `Cf` calls are spread across many UI scripts: the nameplate, kill log, notifications, shop, tier progression, locator HUD pieces and others. So the UI depends directly on a class whose name says nothing about its purpose.

I'll route these calls through the `IGameUI` static accessors. Each call site moves over one for one, keeping the same arguments: the explicit `null`, the overloads with no argument, and the `netUser` argument in the shop. I'm not injecting an instance per component, because that would touch every constructor and lifecycle hook for no gain. Whether `IGameUI` simply forwards to the same underlying logic still needs a look. A test should pin down that the faction returned for a null user is unchanged. It should also check that the early return on an unchanged game mode still fires.